The issue-field and operation enums are being renamed to consistent names, and the Procore attachment single-info view must follow. Today it still uses the old upper-case Procore field and the SET_PROCORE operation, so it falls out of step with the rest of the info panels.

ProcoreAttachmentSingleInfo passes vim.Marker.Field.PROCORE and vim.Marker.OP.SET_PROCORE to its base constructor. HandleFieldChanged checks MarkersHelper.HasChange against Field.PROCORE before it deals with the pending URL-open flag. The marker enums are being reworked across the info views into PascalCase field names and Edit/Action-style operation names. Other views also move their Procore checks onto a single Field.Procore, including ones that used BIT_VF13_PROCORE_STATUS_ENUM. So this class has to use Field.Procore and the new attach operation, OP.AttachIssueToProcore.

The logic stays as it is. HandleFieldChanged still guards on the Procore field, and the isWaitingToOpenUrl handling after it is unchanged. The one thing to confirm is that OP.AttachIssueToProcore gates the same permission that SET_PROCORE did. If it does not, the editability of the attachment control changes without anyone noticing. A test should check that a Procore field change still reaches the handler and clears the waiting flag, and that the control is enabled exactly when the attach operation is allowed.